For joint missions, the mission reward view does not show the diplomacy gain with the partner agency. Players cannot see how a joint mission affects relations with the friendly agency. The diplomacy reward should appear with that agency's icon, and no upgrade-diplomacy line should be shown.

The reward view chooses a diplomacy display through an if/else-if chain. An earlier branch handles missions involving another agency and builds its sprite tag from `otherAgencyDiplomacyChangeString`. Later there is an `upgradeDiplomacy > 0` branch that hides `diplomacyChange`. A joint mission matches neither of the branches meant for it, so it falls through to later branches. Those branches either hide the diplomacy line or show it without the partner agency's icon. The icon that matters for a joint mission is `mission.templateInstance.jointMission.friendlyAgency.IconName`.

I'll add a branch for `mission.IsJointMission`, placed before the `upgradeDiplomacy > 0` check so it takes priority. It calls `diplomacyChange.Prepare` with `diplomacyRewards`, `delta.diplomacy` and the same format string built from the friendly agency's icon name, and it deactivates `upgradeDiplomacyChange`. Its position after the other-agency branch means that branch still wins if both conditions are true. I should check that the two can't overlap in practice, and that `jointMission.friendlyAgency` is never null when `IsJointMission` is true. A test should pin down that a joint mission shows the diplomacy line with the friendly agency's sprite and hides the upgrade line.